The Il2Cpp interop wrappers in this class (and across the other generated wrapper classes) copy every native return pointer into a second throwaway local, such as num1, before null-checking it and handing it to Il2CppObjectPool.Get. The copy adds nothing. The null test reads one variable and the pool lookup reads its twin, which makes each accessor harder to read and review. I want these methods to use the native pointer directly in both places. The behaviour must stay exactly the same: null for a zero pointer, and the pooled wrapper otherwise.

In IceDoomGloom, Shoot1, AttackZombie2 and the two Current getters on the _AttackZombie2_d__3 enumerator all follow the same shape. They call il2cpp_runtime_invoke, which returns a native pointer stored in a local named pointer, and then call RaiseExceptionIfNecessary on the out exception. Next they assign pointer to a new local num1, which nothing reassigns afterwards. The ternary then tests pointer against nint.Zero but passes num1 to Il2CppObjectPool.Get. Both names hold the same value, so the split is pure noise. A reader has to confirm that num1 is never changed before trusting that the object checked for zero is the object being wrapped.

The fix is to delete the alias and pass pointer straight to Il2CppObjectPool.Get. I considered going the other way, removing pointer and keeping only num1, but pointer is the name already used in the null test and it describes the value. It is the one to keep. I also considered folding the zero check into a shared helper. That would change the structure of every generated accessor and reach much further than this cleanup needs. Replacing the name where it is used keeps each method's control flow identical and is easy to verify by reading.

The edge cases are the ones the ternary already covers. A zero pointer must still yield a null Bullet, IEnumerator or Il2CppSystem.Object. A non-zero pointer must still go through the pool, so an existing wrapper for the same native object can be reused. RaiseExceptionIfNecessary still runs before the pointer is read. A native exception therefore still surfaces as a managed exception, and no wrapper is built over a garbage result. Since nint is a value type and pointer is never written again, reading it instead of num1 cannot change any outcome.

The same pattern shows up in the sibling wrapper classes, so they should be cleaned the same way for consistency. In ShootingMenu the redundant locals are objectPointer and intPtr2. In UltimateTallNut it is intPtr3, and in UseablePlantTypeInPvP's method it is intPtr, which simply duplicates result. The static field getters in SnowMap, UseablePlantTypeInPvP and the achievements holder have a variant of this: il2cpp_field_static_get_value writes into value or field, which is then copied into another local that both the check and the pool call read. There I use the written local for both the check and the lookup. Other generated files probably carry the same shape and still need a look. I will keep the explanatory comments above each expression where they still describe the code.

Because the rewrite is semantically neutral, tests should pin down the observable contract rather than the shape of the code. For a getter backed by a native call or a static field that yields zero, the managed result must be null. For a non-zero pointer, the result must be the pooled wrapper, and calling twice for the same native object should give whatever Il2CppObjectPool.Get gives today. A native exception must still be raised before any wrapping happens. Beyond that, a clean compile is a good check: it confirms that no reference to a deleted local is left behind.